The account-creation code names its background worker thread as if it were doing account recovery. That is misleading to anyone reading or debugging it. The thread's name should match what the block actually does, which is create a user, with no change in behaviour.

This block reads the password and user name from C_Password and C_UserName and starts a worker thread. It then pumps Application.DoEvents while polling Join(25), and afterwards checks createdUser. It is clearly the create-user path, yet the thread variable is called recoverThread. That name was probably carried over from a recovery routine with the same shape. Anyone reading the code, or setting a breakpoint on it, could think the recovery flow is running.

I will rename the variable to createThread at its declaration, its Start call and its Join loop. That is every use inside this block. The lambda body, the 25 ms polling and the error rethrow stay as they are. The variable is local, so nothing outside the block needs to change. I also see error2 declared here while the rethrow checks error. That is unclear and worth a separate look, but it is out of scope for this rename. No new test is needed beyond confirming that the code compiles and that user creation still behaves as before.